The user-field code compares against bare numbers throughout: system type ids such as 58850, 60025 and 60028, the 58000 boundary between user and system fields, field indexes such as 30 or 327707, and the 800000-range mandatory ids. Several inline comments also name these ids wrongly. For example, 57998 is labelled "Home Phone" even though it is the Lead Status field. This makes the mapping hard to read and easy to break. Every one of these values should be referred to by a meaningful name, consistently across the service, and behaviour must not change.

Today this file decides which user-defined fields count as "system" fields by comparing `definition.TypeId` with literals. Anything under 58000 is treated as a user field, and specific ids get special handling in several places: in the switches that build `systemUdfs`, in the mandatory-field pass, in the email and website value dictionary, in the category and product sorting, and in the definitions-by-type lookup. The mandatory pass also maps raw `fieldDef.Index` values to type ids for each owner. Company, Contact and Individual use indexes 30, 32, 34, 16, 35, 42, 43 and 36. Customer Service uses 327707, 327687, 327689 and 327708. Opportunity uses 7, 8, 4 and 11. Three ids, 800000 to 800002, are added by hand with fixed English names.

The real trouble is that the numbers explain nothing, and the comments that try to explain them have drifted. 57998 is called Home Phone, yet the mandatory pass reaches it from the Lead Status index. 60030 and 60031 are called Partner Category and Partner Status, but they are the address book Category and Do Not Solicit fields. 60045 is called Stage, but it is the opportunity confidence rating. Anyone who edits one of these switches has to guess, and the same literal is repeated in several other files: the save validation, the case resolve path and the email extraction.

I plan to replace each literal with a member of a named enumeration, cast to int at the point of use. The enumerations are grouped by meaning: the user/system boundary, address book type ids, general ids shared by cases and opportunities, opportunity ids, per-owner field indexes, and the mandatory pseudo-ids. A flat class of int constants is the other obvious choice. The enums keep each owner's indexes separate, which matters here, because the mandatory pass already branches by owner and the index ranges mean nothing outside that branch. A cast of an enum member is still a compile-time constant, so the `case` labels keep working unchanged. Where a case comment was wrong, I drop it or correct it to match the name, for example in the mandatory pass and the detail-access comment.

Each enum member must have exactly the numeric value of the literal it replaces. That covers the boundary test and its direction, `< 58000` for user fields and `>= 58000` for `isSystemUdf`. It also covers the Lead Status exclusion in the copy path. Some ids in the definitions switch, 60022, 60023, 60024, 60027, 60029 and 60041, have no constant yet, so I leave them as literals rather than invent names. A few unchanged comments in the typeId lookup and the copy path still use the old labels, and they probably deserve a follow-up.

The same ids appear in the other files that do save validation, case resolve, the ids list for case detail, and email extraction. They have to move to the same names at the same time, so that no place compares against a literal while another uses a constant. The remaining files that reference these numbers still need a look.

A test should pin the numeric value of every enum member against the old literal, for example EMAIL1 is 58850, LEADSTATUS is 57998, CATEGORIES is 60025 and CS_SOLUTION_NOTE is 800002. It should also cover the boundary at 58000, where 57999 is a user field and 58000 is not. Finally, it should check the mandatory pass: for each owner and field index, the same code id gets flagged as before.